Quoted text in a merge field's \b or \f switch loses everything after its first space, and the quote marks stay in the value. So "Dear Sir " comes through wrong, and the switches after it can be misread. The whole quoted text is needed, spaces kept, quotes dropped, with later switches still honoured.

Today, when the token read with m_MaskStringNoSpace is not a delimiter, the code just calls NextToken(delim) to skip the whitespace after it (when HasMoreTokens) and returns the token. For a switch argument like "Dear Sir ", that token ends at the first space. The value becomes the opening quote plus the first word, and the rest of the quoted text is left for the switch parser to trip over.

I'll make this branch read on to the closing quote. If the token is a lone character, or doesn't already end in one of m_Quotes, I append two NextToken(m_Quotes) calls: the text up to the closing quote, then the quote itself. Then I trim quote characters from both ends. A one-word quoted value that already ends in a quote isn't extended. I'm dropping the HasMoreTokens guard, so I still need to check what NextToken does when input runs out before a closing quote. Trimming also strips quotes the user meant to keep at the ends. A test should take \b "Dear Sir " \f " end" \* Upper and pin m_TextBefore to "Dear Sir ", m_TextAfter to " end", and m_UpperCase to true.